When the range timer fires after a function change has already stopped it, the handler still does setup work before it notices and drops the tick. This includes looking up the module, its form and the DAI controller instance. A stale tick should bail out before touching any of that state, because the module may be mid-reconfiguration.

OnTimerRange already throws away a tick that was queued before the timer was stopped. It does this by checking rangeTimer.Enabled and returning. The problem is where that check sits: after the handler fetches the LVSynchroscope app, its Module, the casted ModuleForm, the AcqFactory and the IEmsDaiController from GetMultiInstanceOf. A tick that should be ignored therefore still runs those lookups and casts, at a moment when a function change may be altering exactly that state. If any of them fails or sees half-changed state, the stale tick does damage or throws even though it was going to be dropped anyway.

The fix is to move the Enabled guard to the very top of the handler, before any lookup. Nothing the guard needs comes from the locals, so the move changes no logic for live ticks. They still go on to Stop, the question, and the conditional restart exactly as before. A race remains where the timer is disabled just after the check, but the existing stop-and-restart logic already covers that case. A test should raise a tick while the timer is disabled and check that no module or factory access happens.